In the data access layer, when a result-set field that has a default sub-object is filled in, every row ends up sharing one object, so all the business objects show the last row's value. Fields with extra info that also have a default field are skipped entirely. Separately, the type-spec parsing loop accepts a regex result that did not actually match. Each row should get its own correct value, and only real matches should be parsed.

In the row-mapping code, when the cell value is present and there is a key node instance, the default-field branch takes `field.FieldInfo.SampleValue`, casts it to IBizObj, puts the cell value into its "" slot and stores it on the node. That sample value is probably a single shared instance, so every row writes into the same object and every stored reference ends up pointing at it. I'll clone the sample first, so each row gets its own copy before `put("", rCellValue)`. The outer test also only runs when `field.ExtraInfo == null`, which skips default-field handling for fields that carry extra info. I'll widen it to `ExtraInfo == null || HasDefaultField`. The inner `HasDefaultField` check still picks the branch.

In the type-spec loop, `resMgr.matches` may return a Match object whose Success is false. A null check alone then lets the code read Groups on a failed match. I'll also require `patternMatch.Success`. A test should load two rows with different values into a default-field column and check that each business object keeps its own value and the sample stays unchanged.